The logger keeps shared event properties and timed-event start times in plain dictionaries, but these are read and changed from thread-pool tasks as well as from callers on other threads. When several events are logged while properties are being added or removed, or timed events start and complete at the same time, the app can throw "collection was modified" errors or corrupt the dictionaries. Those failures surface as random crashes or lost log entries. Every read and write of this shared state needs to be safe under concurrent use, while the public logging API and its behaviour stay the same.

Right now `_eventStartTimes` and `_sharedEventProperties` are ordinary `Dictionary` instances with no synchronization, and the doc comment on them admits it. `StartTimedEvent` adds to `_eventStartTimes` on the caller's thread. `CompleteTimedEvent` checks for the key and reads it on the caller's thread, then removes it later inside a `Task.Run`. The event-logging path merges `_sharedEventProperties` into a fresh dictionary from inside async work. `AddOrReplaceEventProperty` and `RemoveEventProperty` mutate that same dictionary from whatever thread calls them. So an enumeration in `CombineDictionaries` can overlap a mutation, which throws. Two concurrent `Add` or `Remove` calls on a `Dictionary` can also leave its internal buckets inconsistent.

The obvious alternative is `ConcurrentDictionary`. But `CombineDictionaries` and the rest of the class are written against `Dictionary`, and swapping the type would ripple into those helpers for little gain. Some operations also need several steps to be atomic as a unit: the contains-then-add-or-replace in `AddOrReplaceEventProperty`, and the contains-then-read in `CompleteTimedEvent`. A plain `lock` on each dictionary instance covers those naturally. Both fields are private and readonly, so locking on them is contained, and I update the comment to say that every access locks on the dictionary itself.

I keep the critical sections small. In `CompleteTimedEvent` I compute `duration` inside the lock and release it before building the combined properties. When merging shared properties I lock only around the `CombineDictionaries` call that reads `_sharedEventProperties`, never around `_fileLogger.LogEvent` or the awaited `_remoteLogger.LogEventAsync`. A lock cannot span an await anyway, and holding it across I/O would stall other callers. The two dictionaries use separate locks and neither section takes the other lock, so they cannot deadlock against each other.

A few edge cases matter. The early return for unknown ids now happens from inside the lock, which is fine because `lock` releases on return. The per-call `properties` argument is owned by the caller and is merged without a lock. Its ordering still comes first, so per-call values and the `duration` entry keep their precedence over shared properties. The removal inside the `Task.Run` gets its own lock because it runs on a pool thread. I notice that the check in `CompleteTimedEvent` and the later removal are separate locked steps. Two completions of the same id can therefore still both pass the check. Entries whose remote send fails also stay in the dictionary. Both issues are about the event lifecycle rather than thread safety, so they deserve their own look instead of being folded in here.

No other file needs to change, since the public signatures stay the same. I should still check whether anything else in the class touches these dictionaries outside the methods I'm editing. Any such access would need the same lock.

A test should run many tasks in parallel. Some call `AddOrReplaceEventProperty` and `RemoveEventProperty` with overlapping names while others log events, and the test asserts that none of them throws. A second test should start and complete many timed events concurrently with fake file and remote loggers. It should check that every completed event is logged with a `duration` property, and that the start-times dictionary ends up empty once all remote sends succeed.